The native interop declarations in Module1 have meaningless parameter names such as p0 and p1. This applies to the module-load exception helpers, the uninitializer registration, and the std::string and std::exception constructor, destructor and accessor thunks. The signatures alone don't tell a reader whether an argument is the message, the inner exception, or the object being built. I want every one of these parameters to have a name that says what it is. Types, attributes and calling conventions stay exactly as they are. The goal is for someone maintaining the startup and teardown code to follow the calls without digging through the native headers.

Module1 holds a batch of extern declarations. Each one carries SuppressUnmanagedCodeSecurity, MethodImpl(MethodImplOptions.Unmanaged) and a DllImport with an empty library name. The Cdecl ones are the module-loading helpers: ThrowModuleLoadException in two overloads, ThrowNestedModuleLoadException and RegisterModuleUninitializer. The ThisCall ones are thin wrappers over native C++ members: InitNativeString, DestroyNativeString, GetNativeStringChars, InitException, DestroyException and GetExceptionMessage. Every parameter is named positionally, p0, p1 and so on, which is the whole problem. ThrowNestedModuleLoadException(Exception p0, Exception p1) says nothing about which exception wraps which, and InitNativeString(NativeString* p0, NativeString* p1) hides the fact that the first argument is the receiver.

For the ThisCall thunks, the first argument is always the object pointer the member runs on, so I'll name it _this in every one of them. The remaining arguments get names that follow the C++ standard library's own parameter naming, with a leading underscore and a capital letter. The copy-style InitNativeString takes _Right, the pointer overload takes _Ptr, the copy InitException takes _That, and the sbyte** overload takes _What. These are the names someone checking against the native headers will find, so the mapping stays one-to-one. I prefer that to inventing descriptive English names like "source" or "message", which would drift from the native side.

The Cdecl helpers have no native vocabulary to mirror, so they get plain descriptive names. The string argument of ThrowModuleLoadException becomes errorMessage and its Exception argument becomes innerException. ThrowNestedModuleLoadException gets innerException and nestedException. RegisterModuleUninitializer's EventHandler becomes handler. I'm keeping the order exactly as it is. Renaming is only useful if the new names reflect what the callers actually pass, so I still need to look at the call sites and confirm that the first Exception given to ThrowNestedModuleLoadException really is the inner one before I commit to that label.

Nothing about the interop contract moves. Parameter names don't take part in marshalling, and the attributes, calling conventions, return types and overload sets all stay identical. The two InitNativeString overloads still differ by NativeString* versus sbyte*, and the three InitException overloads still differ by arity and type, so overload resolution is unaffected. Positional call sites compile unchanged. The one real risk is a caller that uses named arguments such as p0: it would stop compiling. I need to search the project for that, but since the old names carried no meaning, it is probably rare.

I'm leaving the other externs in the class alone unless they also use p-style names, and the lines between these hunks still need a look for that. The existing doc comments near _encode_pointer and the range-check helper don't reference parameter names, so they stay valid.

Since this is a pure rename there is no behaviour to test beyond the build. The useful check is that the project compiles and that module load, the exception-wrapping paths and uninitializer registration still run as before. A reflection-based check could confirm that each extern's parameter names match the new ones, for example that ThrowModuleLoadException's second parameter is innerException. That would guard against a later regeneration quietly restoring p0 and p1.